The WelreVia tests lean on whatever the settings object already holds for the licence splash. If an earlier test leaves ShowLicenceSplash switched off, the splash never opens and the licence tests prove nothing. Declining the licence is also untested. Each test should force the splash on itself, and there should be a test showing that declining ends the program, as the other programs' tests already do.

Start and LicenceSplashDontShowAgainIsKept both delete the settings file before creating Form1, but they leave the in-memory settings object as it is. LicenceSplashDontShowAgainIsKept ends by loading a file in which the splash is switched off. So any later test could create the form with ShowLicenceSplash already false, and the splash would probably never appear. Setting ShowLicenceSplash to true right after deleting the file makes the order of the tests irrelevant. The spectrum analyser tests already set their own flag the same way. The timer in this test, which ticks the "don't show again" box on the splash, is also copied word for word into the spectrum analyser and TortaVo tests. I am moving it into Check as TickDontShowAgainOnNextSplash, which registers the timer in Check's pending list, and calling it from all three places.

For the new DecliningTheLicenceEndsTheProgram test, I force the splash on, queue a press of "&Decline" and show the form. I then check form.IsDisposed rather than Visible, because the spectrum analyser test now treats disposal as the sign that the program ended. The test does not close the form afterwards. That seems fine, because the runner closes and disposes any form that is still open after each test.